The WhatsApp chat export has several attachment problems. Modern Office files (xlsx, pptx) show up as generic documents instead of spreadsheets or presentations. Two media items with the same name in one chat overwrite each other in the export folder. A shared contact shows the person's display name where the phone number should be.

The export should recognise the newer Office types, keep every attachment as its own file, and make each message's link point to the file actually written. Shared contacts should show the phone number from the card. Without this, exported chats lose attachments and show misleading contact details.

The document-type mapping works by substring checks on the MIME type. That catches "application/vnd.ms-excel" and "vnd.ms-powerpoint", but the OOXML types are spelled "spreadsheetml.sheet" and "presentationml.presentation". Those contain neither "excel" nor "powerpoint", so they fall through to generic. Word is already fine, because "wordprocessingml" contains "word". I'm keeping the substring style and adding "spreadsheet" and "presentation" as alternatives. That is the smallest change and it leaves the order of the checks alone. Since none of the OOXML types contain "text", the txt branch won't catch them first.

When media is downloaded, the target is Path.Combine(dataPath, fileName). Two attachments with the same MediaName land on the same path, and the second overwrites the first. I'll resolve the path through FileTool.GetAvailableFilePath instead, and I still need to check that it returns an unused path in that folder. That creates a second issue. The message url is built from the directory name plus `name`, which no longer has to match what is on disk. In the attachment-copy branch and the vCard branch, I'll take the file name from `path` itself with Path.GetFileName, so the link always matches the written file. Any other place that builds a url from `name` probably needs the same look.

The vCard handling looks for the first line starting with "FN:" and stores it as contactNumber. That is the formatted name, not a number. Phone lines often carry parameters, for example "TEL;TYPE=CELL:" or an item-prefixed "item1.TEL;waid=…:". So I'll match any line whose part before the first colon contains "TEL", and take everything after the first colon with a two-part split. That keeps any later colons in the value. The card is split only on '\n', so a trailing '\r' may remain on the number. That still needs a look.

Tests should cover these cases:
- xlsx and pptx MIME strings map to xls and ppt, and doc/pdf/txt are unchanged.
- Two media items with the same name produce two files, and each url names its own file.
- A vCard with FN plus a parameterised TEL line yields the number, not the name.
- A card with no TEL line leaves contactNumber unset.